Extending content databases with hooks is still gated on the AutomationSynchronization licence feature. Under the reworked licence feature set, the feature that governs database hooks is AllowDatabaseHooksMode. Both hook-extension paths in this file should check that feature, so licensing of hooks matches the new set.

Two places in this file decide whether to call extendContentDB on a content database. Both check the licence for LicenseFeatureType.AutomationSynchronization. The first runs when the server is Enabled and UpgradeHooks is set, using ForceUpgradeHooks. The second runs when ExtendContentDatabase is true, using ForceExtend. The licence feature set is being reorganised across the project, with old names mapped onto newer features elsewhere. Hooks belong to AllowDatabaseHooksMode, so I swap the feature in both conditions and leave every other part of each condition alone.

Both call sites must change together. Otherwise one path would extend databases under a different feature than the other. The nearby comments still name AutomationSynchronization and need a look so they don't mislead. Any other callers of AutomationSynchronization in the project probably need checking too. A test should confirm that with AllowDatabaseHooksMode off, neither path calls extendContentDB, and the database is returned without hooks. With it on, both paths should behave as before.